Some local variable names in the scan drone code don't say what they hold. `pc` is the loop variable over `Cp67EnemyDrone` components, and `up` is the time the climb stops. They should get names that describe their contents, so the code reads clearly to the next maintainer. Behaviour stays exactly the same.

The scan drone setup removes every `Cp67EnemyDrone` component from the spawned prefab. Its loop variable is called `pc`, which suggests a player controller and has nothing to do with a drone. After the scan, a coroutine moves the drone up at 8 units per second until `Time.time` passes a deadline set 3 seconds ahead. That deadline is stored in `up`, which reads like a direction, and `Vector3.up` sits in the same loop and makes it more confusing. I'll rename them `drone` and `climbEnd`. I'm only renaming locals, not reshaping the loop or pulling the 3f and 8f out into fields, because this is a readability cleanup and the comments already explain the numbers.

The same cleanup is going on in the beacon code (`col` to `column`, `isBully` to `isInCar`, and dropping the `Cp67` prefix from the private `MakeTransparent` helper), so the naming stays consistent across files. Before renaming, I need to check that `drone` and `climbEnd` don't shadow or clash with any other names in the enclosing scope. No new tests are needed. The existing behaviour should simply hold: no `Cp67EnemyDrone` left on the scan drone, a climb of roughly 3 seconds, then the drone is destroyed.